In the benchmark scene, traffic that starts behind the parked player car can drive into it while the start menu is up, so the car takes damage before the run even begins. The car should sit untouched until play starts, with traffic still moving around it.

Right now the scene puts the GameManager's basePosition at z = -40, so the road starts behind the drive-in. InitGame lays the first 75 blocks from there and fills them with traffic. With some seeds, the first cars probably spawn behind the parked car and run into it during the menu. I could stop traffic until play, but the menu is meant to show traffic under way. So I move the base to z = -25.1. That puts the road's start under the parked car, with the parked car just past where the first cars start. The block layout is unchanged; every segment simply shifts by the same offset.

WorldTests hard-codes segment positions as 40 * i - 40, so it has to become 40 * i - 25.1, and its doc comment needs updating too. The new test should load scene 1 with a seed whose first cars came from behind (seed 2), wait through the menu, and assert the car's health is still 30. Other code that assumes the road starts at -40 still needs a look.